The price lookup keys built in PriceService's three CreateKey overloads pass the price list Guid to String.Concat as an object and rely on implicit conversion. The key should be built explicitly from strings, so it is clear that request and result keys match.

Today each CreateKey overload (for PriceRequest, PriceResult and StandardVariantResult) hands the raw Guid to String.Concat together with Ordercode, ParentSeries and ParentOrdercode. The Guid is not a String, so the call probably binds to an Object-based overload. The Guid is then boxed and turned into text implicitly. The code works, but the summary says a result must land on the key its request looks up. That match depends on all three overloads turning the Guid into the same text, and nothing in the code states that.

I will call priceListId.ToString() in all three overloads so the call uses string arguments only. I will not add a format specifier or a separator, because that would change every key, and requests and results must keep matching each other. Null parent fields should still give empty segments, but that is worth a quick check. A test should check that a request and the result for the same ordercode, parents and price list give equal keys, including when ParentSeries or ParentOrdercode is Nothing.